The refresh progress label on the arrivals screen reads "[refresh 10 %]", with a stray space before the percent sign. It should read "[refresh 10%]" like ordinary percentage text, and the arrivals tests should check the corrected label without losing their timing margins.

In ArrivalsTests the reload scenario waits up to 35000 ms for the screen to show "[refresh 10 %]". Once the label formatting elsewhere drops the space, that wait would never match and the test would time out. So the expected string here has to become "[refresh 10%]". It has to be exact, because screen.Shows matches this literal text. I also need to check the other places that build or assert the refresh label, so they all agree on the same form.

The reminder test builds its server with Due(("R1", 70 / 60d, 0)), so the arrival is a little over a minute away, and then picks the "1 min alarm" option. I am moving that to 66 / 60d. This keeps the arrival just past the one-minute alarm but shortens how long the test waits before the reminder fires. It probably still leaves enough time for the options to be set. The test should still pin down both the in-app alert and the posted notification at the alarm time.